Under Mono, where the UI font is wider (7x14 rather than the Windows 6x13), Tools > Configure and its Alarm page open at a saved size meant for the Windows font. Their controls scale out past the window and get clipped. These windows should grow with the font so everything fits. On Windows they should look the same as before.

The configure windows open at a size from WindowsBound, and that size was chosen for the 6x13 font the forms are laid out in. Auto-scaling enlarges the controls when the actual font is larger, as with Mono's 7x14. The window size, though, is set from that stored value and never scaled, so the controls spill past its edges. I want one helper on the shared base form that every affected window can call. It scales a size by CurrentAutoScaleDimensions over 6x13 and rounds the result. At the Windows font the ratio is 1, so the size is returned unchanged.

The callers are FrmAlarm_Load and two OnLoad overrides in the Controls namespace. Each one does Size = FontScaled(Size). The step must happen once, after WindowsBound has applied its size, so that sizes do not compound. I still need to check that ordering. A test should confirm that at 6x13 the size is unchanged, and that at 7x14 the width scales by 7/6 and the height by 14/13.